The pause button script keeps its banner ad reference in a field called `x`. It fetches it with a string-based `GetComponent` and an explicit cast. That is hard to read and is not checked at compile time. The reference should have a descriptive name and a type-checked lookup, with the same pause behaviour.

Right now `pause_bt.Start` finds the "AdmobMIRETRA" object, calls `GetComponent("AdmobMIRETRA")` and casts the result to `AdmobMIRETRA`, storing it in `x`. `pause_click` sets `Time.timeScale` to 0 and calls `x.showBanner()`. The string lookup means a rename of the component class would only show up at runtime. The name `x` gives no hint that this is the banner ad. I'll rename the field to `bannerAd` and use the generic `GetComponent<AdmobMIRETRA>()`. That drops the cast and lets the compiler check the type.

I'm doing the same across the other ad-using scripts (`pausecontrol`, `pausecontrol2`, both level panels, `tiso_control_panel`, `controlpanel`) so the names match everywhere. In the panels, `y` also becomes `interstitialAd`. Behaviour should stay the same. `GameObject.Find` by name is kept, so a missing "AdmobMIRETRA" object still gives a null reference, just as before. A test should confirm that pausing still freezes time and shows the banner.